When a handler registered on one of the TMPro fast action types unregisters itself while it is being called, the remaining handlers in that call never run, and nothing reports it. Self-removal from inside a handler, such as a one-shot listener, should work. The handlers after it should still run in the order they were added. This applies to all four arities (no arguments, and one, two or three arguments).

Each `Call` walks the `LinkedList` of delegates from `First`, invokes `node.Value`, and then moves on through `node.Next`. If the handler removes its own node, presumably through the class's remove method ending in `LinkedList.Remove`, the node is detached. A detached `LinkedListNode` returns null for `Next`, so the loop stops and every later handler is skipped for that call. The simplest fix that keeps the linked list and its ordering is to read `node.Next` into a local before invoking the handler, then advance from that local. Copying the list to an array on each call would also work, but it allocates on every call, which probably defeats the purpose of these lightweight actions. I apply the same change to the no-argument, one-, two- and three-argument versions.

This changes two edge cases. A handler added while the last node is running was reached before and now is not, because `next` was already null. A handler that removes the node after itself still leaves a detached `next`, which still needs a look. A test should register three handlers, have the middle one remove itself, and check that all three run once in order, and that a second `Call` runs only the first and third.